When shutOff is set after a hint has already run its course, the shut-off throws or fails to hide its label. Each hint's object is deactivated once it finishes, so its Text child can't be found. Shutting off should reliably hide every hint's image and label, whether or not the hint has already played.

Right now the shutOff branch disables the switching, attack and jump Image components in turn, each time then calling GetComponentInChildren<Text>() on that hint and disabling the result. That lookup without arguments skips inactive objects. Once a hint has faded, its game object gets switched off, as the test asserting switching.gameObject.activeSelf is false shows. After that the lookup returns null and the .enabled assignment throws, so shut-off breaks exactly when a hint has already played. Disabling components instead of objects is deliberate, so the hints stay hidden even if their fade flags remain true. I keep that approach and pass includeInactive true to the three lookups instead of reactivating objects or caching the Text references. I also update the comment to explain why.

For the test, I fold the standalone shut-off case into the end of the existing fade test. After switching has run and gone inactive, it sets shutOff, runs the world briefly, and asserts every hint's image and inactive-inclusive Text are disabled.